Clean up the timeline controls, starting with the main timeline control and then its entry and event-control classes. The code has small readability problems that static analysis flags and that make review harder. Property getters cast a value that is already of type object to object. There are stray doubled semicolons. Some casts repeat a type the expression already has. Some temporary locals are assigned once and used once. One overload declares a null result only to overwrite it straight away. The goal is simpler code with exactly the same behaviour. No public signatures, messages or results should change.

The getters for Title and LegendTitle are declared as returning object, but they wrap GetValue(...) in an explicit (object) cast. GetValue already returns object, so the cast does nothing and only adds noise. The same pattern appears in the entry and event-control classes for Title, Details, ToolTip, Time and Duration. In the zoombar error path, a TextBlock's VerticalAlignment assignment ends in a doubled semicolon. In the data-type check, the message string is put in a local called msg that is read exactly once. The loop that gathers entries from visible series stores series.GetEntries(time) in a local before calling AddRange. GetClosestEntry(DateTime) sets result to null, computes timeValue, reassigns result and returns it. That is three steps for what is really a single delegating call.

None of this is a bug. The cause is code that was clearly written step by step and never tidied. I'm inlining the single-use locals, dropping the redundant casts and removing the extra semicolon. In the double-based GetClosestEntry, I'm renaming tempDiff to diff. It is the only per-iteration difference, so the "temp" prefix says nothing. I'm keeping the loop's logic as it is: negate when negative, then a strict currentDiff > diff comparison. That means ties still go to the first entry found.

I considered whether inlining changes the order of evaluation or side effects. SR.GetString is still called before the ArgumentException is built and before ErrorMessage and the return. GetEntries is still called once per visible series. DateTimeHelper.ToDouble is still called once before delegating. I also considered whether the removed casts could change overload resolution. They cannot: the return type is object either way. In the related file, Series.Timeline is probably already typed as XamTimeline, so the "as XamTimeline" there can go. That is worth confirming, as is the similar inlining of the string array used as the binding Source.

Because behaviour should not change, tests should pin it rather than test anything new. Useful checks: GetClosestEntry(DateTime) returns the same entry as calling the double overload with the converted value. Ties keep the earlier entry. Mixed data types still produce the Error_DifferentDataTypes message. GetEntries skips series that are not Visible.